Exporting the MatchColorList grid to Excel crashes the form when the file can't be written or opened. This happens, for example, when MatchColorList.xls is still open from an earlier export, or when the application folder is read-only. The user should get a readable message instead, and the app should keep running.

Right now the handler calls gridView1.ExportToXls on Application.StartupPath + "\\MatchColorList.xls" and then System.Diagnostics.Process.Start on the same path, with no guard. Every click overwrites the same fixed file. If Excel still holds it from the last export, or the folder refuses writes, the exception escapes the click handler and becomes an unhandled error. The same pattern recurs in the other export buttons, such as BulkOrderTrace, SampleOrderTrace and OrderTraceDetail, so they should all be fixed the same way.

I'll put both calls inside one try block. I'll catch only System.IO.IOException, which covers a locked file, and UnauthorizedAccessException for permission problems, and show ex.Message in a MessageBox. I'm not catching Exception as a whole, because that would hide real bugs in the export. Process.Start failures such as Win32Exception (no program associated with .xls) are probably still uncaught, and that needs a look. A test should lock the file open, click export, and check that a message appears and the form stays usable.